In the projection report, an invoice whose due date falls exactly on the last day of the first interval shows up twice. It is counted in that interval and again in the next one, which inflates the grand total. Each invoice should appear once, in exactly one bucket, so the totals can be trusted.

Right now secondInterval and thirdInterval select rows with dueDate >= startDate && dueDate <= endDate. futureInterval selects dueDate >= startDate. Each later range starts at the previous range's end date, so a due date that lands exactly on a boundary matches two ranges and its amount is added twice. I want the first range to keep its closed bounds. The later ranges should treat startDate as exclusive: > startDate for second, third and future. I am choosing this over shifting the boundary dates passed in by a day. It keeps the callers alone and puts the rule in one place per range. The doc comments need rewording to match. I still need to check how firstInterval bounds its start and whether dueDate carries a time part.

The test opens the report options and creates an invoice due exactly txtProjectionInterval1 days out, so it falls on the first range's last day. It then presses OK and checks two things. INV-1 should appear once in the output. The grand total should read 75.25 in the first column and 0.00 after it.